When a footnote sits on a page where no body node ends, for example in the middle of one paragraph that runs across three pages, inlining footnotes never places it, so its text is lost. Footnotes on such pages should still appear in the body, right after the paragraph that runs across that page, in page order and alongside any other footnotes placed at the same spot. Long paragraphs with page breaks are common, so this loses real content.

The loop walks the body nodes of every section in reverse. For each node it looks up only the page the node ends on (GetEndPageIndex) and, if that page has footnote paragraphs, inserts them after the node and removes the page from pageToFootnoteParagraphs. A page is therefore only ever served by a node that ends on it. When one paragraph starts on page 1, carries a reference on page 2 and ends on page 3, nothing ends on page 2. That key stays in the map until the loop runs out, and its paragraphs are never inserted.

I plan to also ask for the node's start page and claim every remaining page that is either its end page or after its start page. The start page itself is left out, because an earlier node ending there still gets it. Because I walk in reverse and remove each page once it is placed, later pages are mostly gone by the time an earlier node is reached, so the wider match rarely takes pages that belong elsewhere. I sort the matched pages so footnotes keep page order, and chain insertAfterNode across all of them. The removal moves inside the per-page loop, so the early return once the map is empty still works. I only use the span when startPageIndex is above 0, since a 0 probably means the layout has no position for the node, and I don't want that to grab every page.

A test should build one paragraph with two page breaks and a footnote reference between them. After inlining, the body should read "AB1C" and then "1 Foot".